When the game moves from the title screen to the main menu, the "Press Start" prompt and the platform hints ("Tap to play" / "Click Start") stay visible. They belong to the title screen and should disappear along with it instead of lingering over the menu.

Right now the PressStartDelay and PlatformHints objects are built with On<T>(name) and no parent, unlike the other title pieces. So they probably end up at the root and are untouched when the title is hidden on GotoMainMenu. DelayScriptOnFirstGameLoad can also switch PressStart on some time after load, which likely lets the prompt appear even after the scene has changed. I could turn these off by hand in the main-menu transition or inside the delay script. But that means chasing every path that might switch them back on. Putting both holders under `title` lets the hierarchy handle it: once the title is inactive, everything beneath it is hidden whatever its own activeSelf says. I still need to confirm that On<T> accepts a parent argument the way Label does.

The menu test has to change with this. It currently waits 0.04 after loading Scene_2_0_DragonsLair_MainMenu and expects PressStart to be active. Instead it should wait long enough for the delayed activation to have fired, 2.5, and then assert that both PressStart and TouchHint are not activeInHierarchy. It must check activeInHierarchy rather than activeSelf, because the child objects may still be self-active while their parent is hidden.